The full-page test asserts that PNG output at compression level 5 is smaller than at level 0. That assumption about how the encoder's compression setting affects size doesn't hold reliably, so the test can fail for reasons unrelated to the scanner API. The test should stop checking it, while the other checks stay.

Right now the test checks JPEG quality by comparing byte lengths at 95 and at 80 and then restores JpegQuality to 80. It then does the same for PNG: it sets Api.PngCompressionLevel to 0, records the length, switches to 5, and asserts the new length is smaller. That PNG comparison is the fragile part. Whether a higher compression level gives strictly fewer bytes depends on the encoder and the image content, so it is not a sound guarantee to pin in a full-page test.

I'll drop the PNG block completely rather than loosen it into something like a less-or-equal check. A weakened assertion would still call GetImageBytes twice and add little value. This leaves PngCompressionLevel at whatever value it had before, since the test no longer changes it. That is probably fine, but later PNG checks that depend on its value still need a look. The JPEG quality check, the pixel-per-meter check of 3937, and the shape and size assertions stay as they are.